The import utility form always proposes the program's resource folder as the destination. It does this for every kind of file except IGM grids. Images and databases copied that way end up where the program never reads them. The IGM grids go to a hardcoded "Grigliati" subfolder, which may not be where the coordinate conversion looks for them. Each kind of file should be copied by default into the folder the program actually reads it from.

Right now the load handler checks only whether CosaCopia is "gridigm". If it is, the destination becomes ThpResDir combined with "Grigliati". Everything else, including images (GetMsg(2034)) and databases (GetMsg(2035)), defaults to ThpResDir. That is fine for .dat files, but images are read from var_global.CartellaFoto and databases from var_global.CartellaDB, so a user accepting the default copies them somewhere useless. For grids, the coordinate conversion gets its folder from AppSharedCS.AppParameterSet.GetItalyGridsFolder(). Rebuilding the path locally duplicates that knowledge and can drift if the setting changes. I'd rather ask the same source the reader uses than extend the If/Else with more hardcoded paths.

A Select Case on CosaCopia covers the four modes cleanly. The message-based cases compare against GetMsg at runtime, which matches how the caller probably sets CosaCopia. That is worth checking at the call sites, because if the strings ever differ the form falls back to ThpResDir. I should also confirm that CartellaFoto and CartellaDB are populated before this form opens, and update the class summary to document each destination. A test should open the form in each mode and check that txt_cartella shows the folder that component reads from.